Every loading screen drives the shared progress indicator, but each application names its styles differently: Initial/Loading/Disabled here, PLS_* constants, Marquee/Continuous/None, Bouncing, WithPercent/Empty and so on. One shared set of names is wanted for the three states (no indicator, busy with no known total, progress against a known total), so that all screens use the same terms and stay consistent.

In the cloud-access list load, this form clears the grid and calls SetLoadingStyle with Initial before uicontroller.LoadValues(). It sets Loading once the list is sorted by CloudId and counted, just before SetProgressMax(_totalCount). Then, after the 100 ms Thread.Sleep that runs on every load, including failed ones, it sets Disabled. Those member names are specific to this screen's vocabulary. The other applications use their own names for the same three ideas, and they are all moving to one shared set: NoProgress, ProgressUndefined and ProgressDefined. So this form has to use those names too. I could keep the old names as aliases, but that would keep the confusion the cleanup is meant to remove, so I am mapping each call directly instead.

Here the mapping is Initial to NoProgress, Loading to ProgressUndefined and Disabled to NoProgress. The other screens switch to ProgressDefined once the total is known. This form keeps its existing sequence, and whether it should also switch is worth a separate look. Other screens that still use old names need the same treatment, and the build will catch any I miss. A test should check that a normal load and a failing load both end with the indicator in NoProgress, and that the call order around LoadValues and SetProgressMax stays as it is.